The Leave Planner shows two things wrongly. A leave request saved the way the request screen (019) saves it, with a pending status, does not appear in the planner as an unapproved day, so approvers cannot see it waiting. Public holidays are also not drawn in the holiday colour set in the site settings; the cell's normal background paints over it. Both need fixing so the planner shows outstanding requests and site holidays correctly. The planner tests should cover both: a pending request shows as unapproved, and a holiday cell is drawn in the site's colour.

In the planner's owner-draw handler, holiday cells are first filled with `mPublicHolidayBrush` and then passed to `e.DrawCell(DrawCellFlags.Background | DrawCellFlags.Border)`. The Background flag makes the grid repaint its own background over the brush, so the site colour never shows. The yellow cell case has the same pattern. Asking only for Border keeps the custom fill and still draws the grid lines. On the data side, the row builder maps `EmployeeLeaveRequestApprovalStatus.None` to `CellType.Unapproved`, but a request saved with the status that 019 writes falls through that branch, so it never gets the unapproved type. The planner needs to accept that status as well.

In the approval test I am changing the fixture so the leave record carries `Status = EmployeeLeaveRequestApprovalStatus.Pending`. Until now the fixture left the status unset, which probably hid the bug because the existing `None` branch caught it. I still need to check how Pending relates to the Unapproved member that the planner's new condition tests. The fixture should use whatever value the request screen really writes. Before posting `toolApprove_Click`, I read the grid cell in the column just after the selected approved/denied range, which is where the pending day should sit, and assert it is "3", the string for `CellType.Unapproved`. I read it before approving because approval changes cell states. The `awaiting` assertion remains as a second check that the day is still waiting after approval.

For the holiday test, checking that the cell string is "8" only proves the type. It says nothing about how the cell is painted, and the bug is in painting. Inspecting the brush field would not catch the overwrite either. So I render the grid with `DrawToBitmap` and look for any pixel whose ARGB equals the colour the site holiday setting resolves to (-105246). A full pixel scan is slow, but the grid is small and the check only needs one hit. The render happens while the planner is still open, before `planner.Close()`. It also comes after `Display` has run, because the brush is built there.

Edge cases: the blocked-holiday variant uses the same fill, so it gets the same flag change. The test covers only the plain holiday case. Elsewhere, the roster presenter reattaches its view after loading a roster, and SQL highlighting in the import view is now deferred with `BeginInvoke` because Mono's RichTextBox fails when fonts change in the middle of a keystroke. Neither of these touches this test file.